The project tree window has to build against the reworked message and log catalogs. Its title, context-menu captions, delete confirmation and every status log should come from those catalogs by name rather than by casting the old messenger enums to integers. It also has to read relation-search results through their renamed item list. There is one visible bug to fix: adding a page currently logs the "folder added" message, so the log misreports what happened. Moving the cursor to an address equal to the current one should not count as a change.

The form looks up all of its user-facing text by casting members of AdvFrameMessengerClass.constantmessage and AdvFrameMessengerClass.statusmessage to int. This covers the window title, the folder, page, rename, sort, copy, paste, select-style and change-root menu captions, the delete confirmation text, and every LogOut call. The main window now passes named indexes such as AdvFrameLogMessageClass.FileLoaded and NewProjectCreated to LogOut, so the enums on the messenger are on their way out. This form must switch over, or it stops compiling against the reworked messaging.

I am swapping each lookup for its counterpart. Constant text comes from AdvFrameConstantMessageClass and goes through the messenger indexer. Log entries come from AdvFrameLogMessageClass. The mapping is mostly one to one: AddFolder becomes NewFolderCreated, RemainFolder becomes AfterAllProjectNeedsOneFolder, DeleteElement becomes PageDeleted, CannotChangeRoot becomes ChangingRootFailed, and so on. I could keep the enums and add aliases, but that would leave two ways to name the same text. The main window has already moved to the named constants, so converging on them is cleaner.

One site is not a rename. The page-add handler logs statusmessage.AddFolder after inserting a new element, apparently a copy-paste slip from the folder-add handler. It should log NewPageCreated. This is the only behavioural change to logging. The other entries keep their meaning under new names, and I need to check that each new constant maps to the same text the old enum value did.

The relation search result returned by FindRelation exposes its entries as Items now, not obj. Both delete paths, for a folder and for a page, test it against null before asking for confirmation, so both checks follow the rename. The logic stays the same. If the list is non-null, the user confirms through ConfirmDelete, and the related references are removed through the owner before the folder or page itself goes.

SetCursor compares the new address with m_currentseqaddress using !=. Its comment says this is a reference comparison, so even an equal address forces a rebuild. The address class probably compares by value now, so the comment has to say that setting an equal address is no change. I checked the callers that count on a rebuild. The select-style path and the change-root success path first pass a cleared address and then the real one. Under value comparison that still differs, as long as the cleared address is not equal to the current one. The change-root failure path passes only new AdvFrameSeqAddressClass(0). If the cursor already sits at that cleared address, no rebuild happens. That seems acceptable, but I want to confirm the status label does not depend on it.

The tests should cover a few things. Adding a page must write the page-created log entry, not the folder one. Adding a folder, deleting each kind, and trying to delete the last folder or the last page must log their matching entries and leave the project unchanged in the refusal cases. The context-menu captions and window title must resolve to non-empty text in the configured language. Calling SetCursor with a fresh address equal to the current one must not rebuild the tree, while the select-style flow still refreshes the label.